On the Facebook test login screen the password appears in plain text as it is typed. When the profile request comes back with an error or an empty result, the screen does not say so. Passwords should be masked, and profile failures should be reported in the message log.

In fb_Main, the password box is a plain GUI.TextField, so every character shows on screen. The fix is to swap it for GUI.PasswordField with '*' as the mask character. It still reads and writes szPassword, so the login flow does not change. onFBProfile passes response.result straight to SimpleJSON.JSON.Parse and never looks at response.error. A failed or empty response is therefore treated like a real profile. The comment says missing fields keep the saved values and the profile is saved anyway, so an error can look like a successful save.

I add a guard at the top of onFBProfile. When error is non-empty or result is empty, it appends "[ ERROR ] PROFILE ERROR" to szMsg and returns before parsing or saving. I use szMsg rather than the cbFunc callback, because this screen reports everything else through szMsg. ui_FacebookLogin gets matching guards for the profile and friend list handlers, and its password keyboard gets the secure flag. The tests should pin down three things: a profile error is logged, the error message shows, and the game can still start afterwards. They should also check that a friend list error is reported.